Music and sound switches (OptionData) live for the whole test process, so one run's settings leak into the next. Tests have to turn them back on by hand in Dispose and at the start of tests. Each new run should start from the switches saved in its own data folder.

Today the harness's ResetSingletons clears the statics of Singleton<T>, SoundManager, Table, ResourceLoader, StoreUtil and CameraPlay, plus NGUI's UICamera.onClick. It leaves OptionData alone. OptionData reads the saved music and sound switches once per process and marks itself initiated through a private isInitiated field. So a test that turns music or sound off leaves it off for every later test. ViewerTests works around this by forcing IsMusicOn and IsSoundOn back to true in Dispose, J33 calls SetSoundOn itself, and J34 calls SetMusicOn and SetSoundOn itself.

I'd rather fix this in the reset than in every test. After Engine.Reset I clear isInitiated on OptionData.Instance through reflection and call Init again. That way the switches are reread from the new run's own data folder and not simply set to true. Init's contract still needs a look to confirm it reads the current data folder. I also update the summary comment to name OptionData. With that in place, the manual resets in ViewerTests' Dispose, J33 and J34 can go. A test should check that switches turned off in one run come back as saved in the next.